The safe-spot wall cut writes its own copies of numbers that belong to the safe-spot check: the 40 m search ring, the 10 s wait for navmesh tiles, the 2 m vertical tolerance for blocked paths, and the 4 s display time for result labels. If any of these is tuned on the check side, the cut quietly keeps the old value. It would then search a different area, give up at a different time, or judge paths by a different rule than the check it is meant to fix. The cut should always use the same ring, time budget, tolerance and display time as the check.

The cut builder sets its grid half-size with `Mathf.CeilToInt(40f)` and keeps only columns whose squared distance, `(dx*dx + dz*dz) * Cell * Cell`, is within `40f * 40f`. It marks source columns as those beyond `ringBand = 40f - Cell`. In the Tiles phase it cancels and publishes "navmesh_not_ready" once `now - b.StartedAt >= 10f`. It accepts a merged cut only if `CutGuard.AllPathsBlocked(b.RealPaths, …, 2d)` holds. For "already_safe", "no_cut" and the non-computing default case, it keeps the label up for `Time.unscaledTime + 4f`. Each of these is a bare literal that repeats a setting of the safe-spot check.

The risk is drift. The cut is only meaningful if it models the same disc the check searched, under the same rules. If the check's ring grows and the cut's stays at 40, the sources land inside the checked area. A cut could then pass here while the check still finds a path from farther out. The same holds for the vertical tolerance: a cut has to block paths the way `CutGuard` judges them. So I want each literal to point at the check's own value. That means the ring radius, budget and show time on `SafeSpot`, and a tolerance constant on `CutGuard`, since that is where the path-blocking rule lives. I could instead add private consts inside this class. That would only move the copy, so I reject it. I still need to confirm that `SafeSpot` exposes `RingMax`, `BudgetSeconds` and `ShowSeconds`, and `CutGuard` exposes `VerticalTolerance`, with internal access and the current values. If any are missing, I add them with exactly those values so behaviour stays the same. `ShowSeconds` is probably already the one the route display uses.

Type and rounding details need care. `AllPathsBlocked` took a `double` literal, so the tolerance should be a double, or at least convert cleanly. `CeilToInt` stays, so a non-integer ring still gives a grid that covers the full circle. The circle test and `ringBand` both keep their `Cell` terms, so only the radius source changes. The "computing" label keeps its infinite duration. Only the timed branches switch to the shared show time, and the budget check keeps `>=`.

The doc comments on `CutRules` and `CutGuard` still describe them as serving modify_navmesh_cuts. I'll reword them to "the safe-spot wall cut" so the shared constants read as belonging to one feature. While I'm nearby, I'll give two variable names clearer meanings: the ladder helper's `ax` becomes `node`, and `ShowRoute`'s `route` becomes `agent`, since it holds an agent. Neither rename changes behaviour.

For tests, the Unity-free parts are easiest. A `CutGuard` test should pin that a path crossing a wall within the vertical tolerance counts as blocked and one outside it does not, using the named constant. That way a change to the tolerance moves both sides together. On the builder side, it is worth checking that the outermost kept column and the source band follow `SafeSpot.RingMax`. A test should also confirm that the navmesh timeout fires at the shared budget, if a test harness can drive the phases.